The location-reading code in DBGetLocation stores its column positions in variables named ordinal1 through ordinal4. Nothing in those names says which of LocationDescription, LocationName, Server and IpAddress each one holds. Please give them names that state the column, so a reader or reviewer can see which property each value fills. Behaviour must not change.

Before the loop, the method asks the reader once for the ordinals of LocationDescription, LocationName, Server and IpAddress and keeps them as ordinal1 to ordinal4. Inside the loop, each DatabaseInfo gets Catalog set to string.Empty. The four properties are then filled through DBGetLocation.getString using those numbered ordinals, and output.Location is assigned. The code works, but checking that ordinal3 really feeds Server means scrolling back to the lookups. A mix-up between two numbered names would look perfectly plausible. I'll call them descriptionOrdinal, nameOrdinal, serverOrdinal and ipAddressOrdinal, matching the property each one supplies. I'm keeping the "Ordinal" suffix so they stay clearly distinct from the string values they index.

This is a rename only. The lookup order stays the same, as do the column strings, the early return and the getString calls. The existing comment still holds: a missing column throws at GetOrdinal even when no rows come back. Each row still overwrites output.Location, so the last row wins. I won't change that here. The renamed variables are locals, so no other code depends on them. A test should pin down that a single-row result maps each column to its matching property with Catalog empty, and that a missing column still throws before any row is read.